XP theme detection does not reliably report the current colour scheme. The lookup asks Windows for the theme names by handing it ordinary .NET strings to write into, and that is not a dependable way to get text back. Depending on how the marshaler treats those strings, the colour name can come back empty and the theme is misread. Users should get the real active scheme (for example "normalcolor") so the right theme rendering is chosen.

Right now the theme type lookup creates three strings of MAX_NAME_CHARS nulls and passes them to UxTheme.GetCurrentThemeName. That wrapper declares the buffers as LPWStr strings, so the marshaler treats them as input only. Whether the native writes reach the managed string depends on the marshaler pinning it instead of copying it, which is not guaranteed. It also means writing into a string that is supposed to be immutable. When a copy is made, colorName stays all nulls. IndexOf('\0') then returns 0, Substring yields an empty string, and the switch probably falls through to an unknown result.

The standard way to receive text from native code is a StringBuilder with the right capacity. I'll change the three parameters in the GetCurrentThemeName declaration to StringBuilder and allocate each buffer with MAX_NAME_CHARS here. StringBuilder.ToString stops at the native terminator, so the Substring trimming goes away, along with its reliance on a null being present. The switch compares colorName.ToString().ToLowerInvariant(). A check should confirm that, with a theme active, the returned colour name matches the scheme and maps to the right XPThemeType.